Dialogs pass their OK/Cancel button kinds to InterfaceHelper.DefineButton in many different ways: DialogId values, ButtonType, Event, MenuItems combinations, private eButtons enums. This one uses InterfaceHelper.DialogId. All dialogs should use one consistent button-type identifier so they compile and behave uniformly.

This form's constructor sets up its Cancel and OK buttons with InterfaceHelper.DefineButton. It passes InterfaceHelper.DialogId.DIALOG_CANCEL and DIALOG_OK, plus -1 as the last argument. Other dialogs pass InterfaceHelper.ButtonType, InterfaceHelper.Event, MenuItems flag combinations, ppUserControls.eButtons, or a raw eInterfaceButtonType. Probably only some of these still line up with what DefineButton expects. The shared definition of button kinds is the bitwise eInterfaceButtonType, and DefineButton takes those values as plain ints.

So I pass (int)eInterfaceButtonType.Cancel and (int)eInterfaceButtonType.OK. I keep the -1 as it is and change nothing else about the form. I could have used the named int constants, but the explicit cast matches what the sibling forms are moving to. DialogId may still be referenced elsewhere and needs a look before anyone retires it. A test should check that this dialog still closes with Cancel and OK results from the right buttons.